The title-layout method in LansaLix stores its intermediate values in locals named `num`, `num2` and `num3`. That makes the height calculation hard to follow, even with the nearby comments. Please give these locals descriptive names that say what each one holds: the rounded title height, the reserved top offset, and the final strip height. Layout behaviour must not change.

The method rounds `titleField.preferredHeight` up with `Mathf.CeilToInt` and stores it in `num`. It stores either 0 or `topOffset` in `num2`, depending on `isCosmetic`. It then sets the strip's height to `num3`, which is the larger of `num + num2` and `minHeightWithoutTopOffset + num2`. The comments already explain the intent, including the worked example that gives 96 for non-cosmetic titles and 86 for cosmetic ones. The bare numbered names force the reader to map each one back to those comments. I am renaming them to `titleHeight`, `reservedTopOffset` and `stripHeight`, which match the comment wording.

This is a rename only. The expressions, the order of the sizeDelta assignments and the `return this` stay the same, and all three are locals, so nothing outside the method is affected. I considered simplifying the `Mathf.Max` by factoring out the shared `reservedTopOffset`, but that would change the shape of a calculation I was only asked to clarify. I am leaving it as it is. An existing layout test, if there is one, should still pass unchanged. Any test should check that text height 41, offset 10 and minimum 86 give a strip height of 96, or 86 when the title is cosmetic.